When callers load a CustomList only to read it briefly, nothing lets them release the list's items once they are done. It should be possible to consume a loaded list in a using block so that its contents are dropped at the end of the block. This matters because otherwise those items stay referenced for as long as the list does.

CustomList<T> wraps a protected List<T> named _items and raises notifications for every item that is added, removed or replaced. AddIncognito is the silent path used while loading. The class implements ICustomList<T> and IList but not IDisposable, so a caller cannot put a loaded list in a using statement. I want disposal to drop the items. The simplest way is for Dispose to call _items.Clear() directly rather than the public Clear(). If I went through Clear(), which has to keep notifying subclasses and listeners, every disposal would fire removal events, and disposing is not meant to be an edit the way RemoveRange calling RemoveAt is.

There are some edge cases. Dispose is cheap and can be called twice, since clearing an empty list does nothing. The list also stays usable after disposal, because nothing is marked as disposed. The class is [Serializable], so the new interface should not affect that. A test should check that the list is empty after a using block and that no removal notifications were raised. Some callers cast to List<InvitedParties> to reach FindAll. I should check whether those now go through List<T> instead, and confirm the surrounding dispatcher code still builds.